Most commands in the main window's menus and toolbar do nothing when clicked. Opening the hazard, sign, user and section managers, connection options, the event log, restoring the last session, closing all windows, the help and About items, creating a new machine, project, company or standard, and the company management button are all dead. Save all, exit, backup, print setup, the toolbar, status bar and Home view toggles, and the Italian option under View fail the same way. The wanted outcome: each of these items and buttons runs its existing command exactly once per click.

The bodies of the handlers in mdiMain look complete. mnuToolManPericoli_Click builds an OpenDocFormEventArgs for "norPericolo" and passes it to WinMan.Current.OpenDOC. mnuNewMacchina_Click opens the "Macchina" PRO form and reloads the tree only when the form returns DialogResult.OK. mnuWindowCloseAll_Click closes every MDI child. None of these subs has a Handles clause, though. Unless something attaches them at run time, nothing calls them, and clicking the item does nothing. The same is true in the other mdiMain part for mnuFileExit_Click, mnuFileSaveAll_Click, mnuFileBackupDB_Click, mnuFilePrintSetup_Click, mnuView_DropDownOpening and the view toggles. mnuLocaleITA_Click already has Handles mnuLocaleITA.Click, which probably explains why language switching from that menu still works while the rest fail.

The fix I want is to add Handles clauses rather than AddHandler calls in the constructor or Load. Handles is the style this class already uses for mnuLocaleITA, and it keeps each sub next to the control that raises it. It also lets one sub serve several controls in a single place. buManage_Click should handle both buManage.Click and mnuFileManage.Click. mnuFileSaveAll_Click should handle buSaveAll.Click, and mnuViewHome_Click should handle buHome.Click, so the toolbar buttons and menu items share one code path. mnuLocaleITA_Click gains mnuViewLocaleITA.Click, so the Italian option under View does the same thing as the existing locale menu. mnuView_DropDownOpening needs Handles mnuView.DropDownOpening; without it the check marks on the panel items never follow the panels' actual visibility.

The main risk is firing a handler twice. If the designer file or some setup routine still wires any of these with AddHandler, a Handles clause adds a second subscription. Save all would then run twice, and a PRO form would open twice. I need to search the project for AddHandler on each of these controls and remove any I find. Handles also only compiles when the control field is declared WithEvents, so I have to check the designer declarations for mnuToolManPericoli, buManage, mnuFileManage, buSaveAll, buHome, mnuViewLocaleITA and the rest. Each control I name in a Handles clause must also still exist; a stale name fails the build.

mnuToolDebug_Click has an empty body, so wiring it changes nothing visible, but it keeps the menu consistent. The toggles for the toolbar and status bar read mnuViewToolBar.Checked and mnuViewStatusBar.Checked after the click. That only works if those items have CheckOnClick set, which I should confirm in the designer.

The same lack of wiring probably affects other forms in the project. A new frmToolModelli edits the Modelli table and already uses Handles for Load, TableNewRow and buOk.Click, which matches the approach here. Whether a menu item opens it is outside this class and still needs a look.

To test, I would click each affected menu item and toolbar button once and check its effect happens exactly once. Each of the four tool manager items should open its form. New Macchina, Progetto and Azienda should reload the main tree only on OK. New Norma should reload only panNormativa. Close all should close every MDI child. Each of the three help items should open the help file at its own view. Save all should run once from both the menu and buSaveAll, and Home should work from both mnuViewHome and buHome. The locale item under View should switch to Italian. Opening the View menu should show check marks that match each panel's state, including a panel that was never created.